Our playlist parser breaks on playlists whose first http or rtmp line names a host rather than an IP, for example a station URL that comes before the real stream lines. It should skip such lines and take the first http or rtmp line that actually has an IP after "://". Masking is also too eager: 10.1.2.3 is masked inside 10.1.2.34, and "ip:port" inside a longer port, which corrupts the masked output. Only whole matches should be masked. A playlist with no usable line should still throw InvalidOperationException.

Right now ParsePlaylist calls First on the first line whose trimmed text starts with "http" or "rtmp" and never checks that it carries an IP. When that line names a host, proxyIpRegex probably finds nothing, so ipRegex runs on an empty string and proxyIp ends up empty. The later String.Replace calls then get an empty old value, and a host line never yields a usable result. The fix belongs in the First predicate. I add proxyIpRegex.IsMatch to it, so a host line is passed over and the next http or rtmp line with an IP is taken. If no line qualifies, First still throws InvalidOperationException, so callers keep the behaviour they rely on.

The second problem comes from plain String.Replace. It matches raw substrings, so masking 10.1.2.3 also hits the front of 10.1.2.34, and "10.1.2.3:80" hits the front of "10.1.2.3:8080". I switch both passes to a Regex built from the value with Regex.Escape, because the dots are metacharacters, and wrap it in (?<!\d) and (?!\d). That way a match cannot be preceded or followed by another digit. The order stays the same, "ip:port" first and then the bare IP, because masking the IP first would leave the port digits unmasked.

I pass the mask through a lambda, m => maskeIpPort or m => ipMaske, rather than as a replacement string. The expected masked line in the new test is "http://$ip$:$port$/udp/a", so the masks contain "$". A string replacement would read "$" as a substitution token and could mangle the output, while a match evaluator inserts the text literally. The lookarounds only look at digits, so an address preceded by some other character is still masked as before. Only runs of adjacent digits are protected.

Tests should cover three things. First, a host line followed by an IP line picks the IP line: Ip is "10.1.2.3" and the masked line is "http://$ip$:$port$/udp/a". Second, the existing test where no http or rtmp line exists must keep throwing. Third, a line holding a longer address or port, such as 10.1.2.34, must come out unmasked. The header comment at the top of the file also needs to be rewritten to describe both the skipping of host lines and the digit boundary.